When the quest popup is shown again while the previous one is still animating out, the old hide can finish and deactivate the new popup. Clicking or force-hiding also leaves the show's move animation running. A fresh show or hide should start from a clean state.

Before resetting, the show path calls DOTween.Kill(gameObject, false). So do OnPointerClick and the force-hide branch guarded by IsShowing. The actual tweens are created on _canvasGroup (the fade) and _transformToMove (the moves), so their targets are those objects, not gameObject. A kill keyed to gameObject probably matches none of them, unless some tween sets an id or target explicitly, which I still need to check. The click handler's comment already admits the fade survives, which is why it kills _canvasGroup separately. The result is that the previous popup's hide tween, along with its completion callback, keeps running into the next show.

The fix is to kill on the real targets, _canvasGroup.DOKill() and _transformToMove.DOKill(), in all three places. I am not adding ids to every tween. DOKill's default does not complete the tween, so a pending hide callback will not fire. The inventory comparer and pulse code make the same kind of mistake with DORestart, which replays stale tweens and their OnComplete chains instead of dropping them, so those switch to DOKill too. A test should show a popup, trigger a hide, show again mid-hide, and assert the popup stays active once the old durations have passed.